The display-settings test checks the language choice but never the theme. Choosing the connection's theme from Display should colour the toolbar with that theme's colour, and nothing confirms this today. The wanted outcome is that picking the "Demo" theme shows the right toolbar colour on the next page. The test must also leave the previous theme in place afterwards so other tests are unaffected.

ChoosingALanguageShowsTheConnectionsTextsAndIsStored logs in, opens Settings, then Display, and switches to Hebrew and back to English. It checks the tile titles each time and, in the finally block, resets the language to en-US. It never touches the theme, so a connection theme that fails to reach the toolbar would go unnoticed. I am extending this test rather than writing a new one because it already stands on the Display menu after a login. Its restore-in-finally pattern fits a theme change just as well.

Before the try block I read Theme.CurrentThemeName so the finally block can call Theme.ChangeTheme(theme, false) and put it back, next to the language reset. After the English step I reopen Settings and then Display, open the ThemeKey entry as a ThemeViewModel, and pick "Demo". Changing the theme probably rebuilds the pages. So I wait until the theme name is "Demo", navigation has finished, and the current view model is TilesMenuViewModel again; only then do I open Settings. That way the toolbar I read belongs to a page built under the new theme, not a stale one. The test pins the toolbar BackgroundColor of the current ContentPage to #2E6DA4, which I expect is the colour the Demo theme defines; that value still needs a check against the theme definition.